When I type a relative address into the browser tab provider, I see the "must be absolute" message, but the busy indicator keeps spinning afterwards. Also, closing a tab when none is current should not blow up. Both paths should leave the UI in a sane state.

Right now `Navigate` sets the busy indicator before it checks the URI. When `uri.IsAbsoluteUri` is false, it only shows the message box through `Dispatcher.Invoke` and returns. Nothing turns the indicator off, and the doc comment even admits this. I'll call `_notificationHelper.SetBusyIndicator(false)` right after the message box on that branch and update the summary to match. I'm putting it in the branch rather than a finally, because the absolute-URI path probably clears it later, once navigation completes, and I don't want to cut that short.

`CloseTab()` passes `GetCurrentTab()` straight into the overload. If there is no current tab, it probably gets null. I'll guard that call so the overload runs only with a real tab. The reselect of the last index stays as it is, since it already checks `Items.Count > 0`. Tests should cover a relative URL leaving the indicator cleared, and calling `CloseTab()` with no tabs not throwing.